The quaternion code, like some matrix and web-frontend code next to it, is full of casts that do nothing. Results of System.Math.Sin, Cos, Acos, Sqrt, Tan and Atan2 are cast to double even though they already are double, and the platform enum is cast through int before being cast to short. The extra casts make the formulas harder to read. They also suggest that a precision conversion is happening when none is. The aim is to remove the redundant casts so the arithmetic reads plainly, with every result staying bit-for-bit the same.

The quaternion type stores its components as double, and every trigonometric or square-root call here goes through System.Math. Those methods take and return double. Yet the axis-angle constructors, both Lerp-style renormalizations, SelfNormalize, both Normalize overloads, both Slerp overloads, the angle-and-axis extraction, and the two fractional-power routines all wrap the return value in a (double) cast. Casting a double to double is an identity conversion. The code computes exactly what it would compute without the cast. The cast is only noise, and it misleads: a reader may think a float result is being widened and go looking for a precision issue that does not exist.

These casts probably survive from a time when the code worked on float and needed the conversion. In a double type they carry no meaning. The same pattern appears elsewhere. The perspective matrix's yScale, the two billboard-style normalizations of the difference vector, and the Atan2 in the axis-from-matrix routine each have the same cast. The web frontend casts the ProductPlatform value to int and then to short when it builds query strings. Casting the enum straight to short gives the same value, because an explicit enum conversion to short converts the numeric value just as the two-step form does. That holds whatever the enum's underlying type, though it is probably int. So I'll clean all of these up together, keeping the change purely cosmetic.

I want to keep the scope narrow rather than sweep out every cast I come across. Apart from the enum casts, I'm only removing casts applied directly to a System.Math call whose result is already double. In the angle-and-axis extraction, this covers the cast in front of Acos and the ones in front of each Sqrt. The casts on the arguments, (double)w and (double)1, are a separate question. So is the (double) around the parenthesized reciprocal in Slerp, and so are the 1f and 1.0f literals in the normalization and Slerp weights. Each of these either converts exactly or is already an identity. None of them changes a result, and touching them would widen the change without making the formulas clearer in the way I'm after. In the Slerp ternary, the cast sat in front of the unary minus. Dropping it leaves -System.Math.Sin(...) * invSin, and that parses and evaluates exactly as before.

For edge cases, the main point is that nothing changes. NaN from Acos of an out-of-range w, infinity from a zero-length Sqrt reciprocal, and the sign behavior at the Slerp flag all pass through an identity conversion before and after, so they behave identically. The explanatory comments about unit-length requirements and degenerate inputs stay accurate as they are.

Nothing else has to change structurally. The comment in the axis-angle overload says the ref and value versions must be kept in sync, so I'll edit both versions the same way. The same goes for the two Slerp overloads and the two fractional-power overloads. I'll check the whole project for any remaining casts of this kind on Math calls in double code so the cleanup is consistent.

Since this should be behavior-neutral, the tests to rely on are the existing ones. They should pass unchanged with bit-identical outputs. Good fixed points are the documented examples. Axis (0, 0, 1) at pi/2 should give about (0, 0, 0.7071, 0.7071). Normalizing (0, 0, 3, 4) should give (0, 0, 0.6, 0.8). A dot of 0 at amount 0.5 should give Slerp weights of about 0.7071. The perspective fovy of pi/2 should give yScale 1. For the web calls, a test should confirm that the platform query parameter formats to the same number for each enum value.